Meteors can't work in a colony today: the meteor manager starts with no seeds, no list of meteors, no random source and no frequency. Meteor disasters should happen in a running colony, half as often on a low-risk planet, so the colony's events run as in the game.

Right now MeteorManager declares its seed list, meteor list, seed random, index and adjusted frequency. `update` checks the current planet's meteor risk and then depends on that state. As far as I can tell nothing sets the state up, so the first meteor update on a risky planet probably fails or does nothing. I'm adding a constructor that creates the lists and the System.Random, calls `generateSeeds`, and derives `mMeteorFrequency` from the nominal `MeteorFrequency`. I'm putting this in the constructor instead of initialising lazily inside `update`, for two reasons. It matches how Construction now sets up its own object, lists and indicators. It also means every later method can rely on the fields.

The adjustment multiplies by 2 on `DisasterRisk.Low`, so the value is really an interval and "half as often" means a longer gap. On a None-risk planet the value is set but unused. The constructor reads `PlanetManager.getCurrentPlanet()`, so I still need to check that the planet is chosen before the manager is created, both for a new game and for a load from Continue. A test should start a colony on a meteor-risk planet and wait for a meteor to arrive. Ideally it also checks that the low-risk interval is twice the nominal one.